In the game pause menu's fail/quit path, the game throws a null reference when no level node is selected. The analytics call already falls back to an id of 0, but caching the last level id does not. Leaving without a selected level should proceed without error.

In this else branch of GamePauseMenuViewModel, levelID is computed with a null check on GameStateManager.Instance.SelectedLevelNode and falls back to 0, so AnalyticsManager.Instance.FailLevel is covered. The very next statement then reads SelectedLevelNode.LevelID directly to set lastCachedLevelID. When no node is selected, that dereferences null and the rest of the branch never runs, including the EndlessChapter unlock-state check. The existing comment even notes this mismatch.

I wrap the assignment in the same null check rather than reusing the local levelID. Writing 0 into lastCachedLevelID could be taken as a real level id by whatever reads it later, which probably needs a look. Skipping the write keeps the previously cached value. I also update the comment to describe the new behavior. A test should run this path with SelectedLevelNode null and check that no exception occurs, that FailLevel receives "0", and that lastCachedLevelID is unchanged. With a node selected, lastCachedLevelID should equal its LevelID.